The logic that works out the scenario's TxtInOut folder and the water balance ratios now exists in more than one place. The same goes for finding the executable, deciding whether a run can resume, and the worker type. Sensitivity runs, auto-calibration and the hydrology/landuse views each carry their own copy. These copies can drift apart and give different folders or ratios for the same scenario. Each rule should exist in one place so all callers agree.

At present this module builds the current scenario's TxtInOut path itself. It combines the project base path with the scenario's scenario_txtinout and takes the full path. Meanwhile the sensitivity run code resolves scenario folders for its own work. The water balance ratios (percolation, seepage, total flow and ET to precipitation, plus the baseflow and surface-flow shares of total flow) are computed inline at the end of building a landuse entry. A comment says the hydrology page works them out for an average, so that formula probably lives in a second copy too. I'll have the path lookup delegate to sensitivityRun.scenarioTxtInOut with the current scenario. I'll move the ratios into a public static setWaterBalanceRatios that takes a landuseData, so an averaged entry can reuse the same code. The entry builder then calls it and returns the entry, so its output stays the same.

The ratios divide by precip and by the summed flows with no guard. A zero in either gives NaN or infinity, exactly as the inline code does now. I'm only moving that behaviour, not fixing it. The hydrology page's average still needs a look so it can call the new method. A test should pin each ratio for a known entry and check that the TxtInOut path matches the one sensitivity runs use.